In the HTTP trigger's argument grid, clicking the mapping-variable picker on a row does not reliably apply the pick to that row. It uses whichever row is currently selected, or fails when none is selected. The picked variable should always land on the argument whose picker was clicked.

Today pkMappingVariable_ButtonClicked reads httpTriggerData.Operation.ArgumentData[mgArgumentGrid.SelectedIndex] and relies on a grid row already being selected. Clicking the picker button inside a cell probably does not move the grid selection. So the handler picks up a stale row, or SelectedIndex is -1 when nothing is selected, and the indexer would then throw. The existing comment admits the dependence on a selected row.

The clicked element's DataContext is the row's item, since the grid is bound to ArgumentData. Setting mgArgumentGrid.SelectedItem to ((FrameworkElement)sender).DataContext before the lookup makes SelectedIndex match the clicked row. The rest of the handler can keep using the index unchanged. I could index ArgumentData directly from the DataContext, but then the visible selection would not follow the click, and later code may still read SelectedIndex. This assumes sender is a FrameworkElement whose DataContext is an item in the list, which still needs a check. A test should click the picker on an unselected row, and on a row with no prior selection, and confirm that the pick updates that argument.